The grid view's card template on the new game lobby page is hard to follow. The nested template class has a meaningless name, gc, and the grid it builds is held in a local called window_NEWGameLobby, which makes the card look like the whole lobby window. Anyone reading CreateGameTableFlowTemplate or the template's build method has to work out for themselves that this is a per-table card. Please give the class and its root grid names that say what they are. The card's layout and behaviour should stay exactly as they are.

NewGameLobby has a nested private sealed partial class, gc. It carries a parentValues array and a LoadDataTemplate method. That method builds one card for the grid view. The root is a Grid with two fixed 60-unit rows and two equal 25-star columns. Onto it go, in order, a background image spanning the whole card, a table-name label, a blinds label, a rounded players pill, a players icon, a player-count label and a game-type icon. The method returns the grid. Elsewhere in the page, CreateGameTableFlowTemplate builds a gc with parentValues set to the page and calls LoadDataTemplate on it. Its summary comment already calls the result "the grid view's card".

The trouble is only in the names. "gc" says nothing. The root grid is called window_NEWGameLobby, so every Children.Add reads as if it adds to the lobby window rather than to one table's card. The sibling template is called TableRowTemplate, and gc sits next to it with no pattern. I will rename the class to TableCardTemplate, which fits TableRowTemplate and the existing "card" wording. I will rename the local grid to card.

This is a pure rename. Keeping the behaviour the same matters more than anything else here. I will leave the row and column definitions, the child order, margins, bindings and the return value alone. Child order is what puts the background underneath and the game-type icon on top, so it must not change. The method name LoadDataTemplate and the parentValues field keep their names as well. The page sets the field through an object initializer, and changing it would spread the edit for no gain. I could also rename the other locals, but they already describe what they hold, such as rowBackground, tableNameLabel and blindsLabel. Renaming them would only add churn.

Other code has to follow. CreateGameTableFlowTemplate must construct TableCardTemplate instead of gc. Its summary comment names the class, so that comment should change with it. The class is private and nested, so nothing outside NewGameLobby can refer to it directly. Still, I want to search the partial class's other files for any leftover "gc". That includes the part that defines FindTemplateResource and any other helper partial of the template, since all partial declarations of the class must carry the same name or the build fails. The truncated doc-commented member after LoadDataTemplate belongs to the same partial declaration, so it is renamed along with it.

There are a few edge cases. The new name must not clash with an existing type in MimeZo.Views.Lobby or among NewGameLobby's nested types. I need to check that before committing. The local name card must not shadow anything the method reads, such as a field or property of the same name. A check of the template class should confirm that.

For testing, the compiler catches a missed reference. At runtime, a check should pin down that CreateGameTableFlowTemplate still produces a Grid. That Grid should have two rows of height 60, two star columns and seven children in the same order. The blinds label should still resolve BigNumberToKMBConverter through the page's resources, which shows parentValues is still wired. A quick visual look at the grid view should show the same cards as before.